The catch blocks in the MailboxPermission code give their exception variables different, meaningless names: fx, xz, xrx and dsx. Each block does the same thing, logging the exception message through ErrorLog.ActiveErrorLogWriter.WriteToLog. Because the names vary for no reason, the handlers are harder to read and search. They should follow one ordinary naming convention so the code is consistent and easier to maintain. Logging behaviour must not change.

Four catch blocks each catch a plain Exception and pass its Message, together with ModuleName and a method label, to ErrorLog.ActiveErrorLogWriter.WriteToLog. The labels are "GetLicenseInfoUsers", "GenerateData()" (used twice) and "GenerateAdminRoleData()". Apart from the labels, the only difference between the blocks is the variable name, and none of those names says anything. The fix is to rename each one to the usual `ex` and update the single reference to `.Message` in each block. I am leaving the method labels alone, including the two that both say "GenerateData()". Changing them would change what the log says, and this is meant to be a cosmetic cleanup only.

Before renaming, I need to check that no enclosing scope in those methods already declares a local called `ex`. C# does not allow a catch variable to shadow an enclosing local. The 609 and 695 blocks look like a nested try inside an outer one. If the outer catch also used `ex`, the inner one would still be fine, because sibling catch scopes don't clash and a nested try body is not inside the outer catch clause. A compile is enough to confirm this. No test can observe a change here, since the logged text stays exactly the same. At most, a build confirms that nothing else referred to the old names, and the names are local to their catch blocks anyway.